When a twisted-pair limit line is created in the wizard, the measurement picked in the grid is not saved with it. Only the name and description are. The limit line should carry the chosen measurement type so it applies to the right measurement.

Right now the wizard fills LimitLine from the first row of ultraGridTab2, but only Name and Description. Then it calls managerApplicationManager.AddTwistedPairLimit by ref. The Measurement cell is never read, so MeasurementType keeps whatever value it already had. The cell's display text is the measurement name with spaces. With the spaces stripped, it matches a MeasurementTypeEnum member name. I read Text rather than Value because the name lives in the displayed text.

The prompt entry has no enum value. Standard and performance have no field on the limit line. So I check with Enum.IsDefined before calling Enum.Parse and leave MeasurementType untouched when nothing matches, which avoids an exception. A test should pin down three things. Picking each measurement sets the matching enum. Leaving the prompt selected keeps the prior value. A multi-word name maps correctly once its spaces are removed.